Views that build their labels in code, like the product side-drawer filter list, crash or lose their fonts when they read the "MediumFont" and "IconsFont" resources. Those fonts are now defined per platform. Each label should get the correct platform font family again, so text and icon glyphs render properly.

Right now the filter name label and the check-mark icon label set FontFamily from a direct `(string)FindResource(...)` cast. The font resources are probably now declared as platform-specific values (`OnPlatform<string>`) rather than plain strings. If so, a direct cast from `object` to `string` fails at runtime. The implicit conversion from `OnPlatform<string>` to `string` only runs when the compiler knows the static type. So I cast to `OnPlatform<string>` first and then to `string`, which resolves the value for the running platform.

I could switch to `SetDynamicResource` or move the fonts into a style. Instead I keep the existing pattern and change only the cast, which keeps the fix small and the same across views. The same change is needed in the other code-built views, including call sites that go through `GetStaticResource`. There is a catch: any font key still defined as a plain string would now fail on the `OnPlatform<string>` cast, so every such key needs checking. A test should build this view and confirm that each label's FontFamily matches the expected per-platform value without throwing.